On a MySQL server, text containing a backslash, such as a Windows folder path like C:\Foto, ends up in the database with its backslashes doubled. On Access it is stored correctly. Backslashes should be stored exactly as the user typed them on both server types, so paths and other values come back unchanged when they are read.

The literal-escaping helper doubles double quotes for every server type. When `_DB_ServerType` is exactly "MySQL", it also turns each backslash into two. But the query layer that runs these statements already replaces every backslash in the SQL with two before handing it to the MySQL command. That happens in the MySQL branch of the dataset query, and the run-SQL path is described as doing the same. So on MySQL each backslash is doubled twice. MySQL reads `\\\\` as two backslashes, and that is what gets stored.

I could instead stop the query layer from doubling. But that layer handles every statement, including ones not built by this helper, so the right fix is to do the escaping in one place, the query layer. I'll drop the MySQL branch from the helper and update its summary comment. It will still double quotes and still return "" for Nothing. The run-SQL path is moving into `funcExecuteNonQuery`, so I still need to check that it keeps the backslash replacement for MySQL.

Tests should check three things:
- A value with a backslash saved on MySQL reads back unchanged.
- A value with a double quote round-trips on both server types.
- Access values are unaffected.